The mask-source enum in the masks namespace only knows Default and Inherited, but newer callers refer to these two choices under other names, such as Own, Self, FollowParent or Inherit. Those names should be accepted and mean exactly the existing two values.

The enum currently has two members. Default means the object defines its own mask, and Inherited means it takes over its parent's mask; both carry German Description attributes. Callers that use other vocabulary cannot bind. Renaming the members would break existing code, and adding new distinct values would introduce behaviour that nothing implements. I therefore add aliases with the same underlying values. Own, Self, Exclude, Hide and Overlays map to Default. FollowParent, Inherit, Normal, Underys and Add map to Inherited. The intent of some names, such as Underys, is unclear, so I only document what each one equals. The sibling mask enums get the same treatment in the same way.

Aliases sharing a value have side effects. A switch cannot list both an original and its alias as case labels. ToString and name-based serialization may return an alias, so any code that round-trips names or reads the Description attributes probably needs a look. A test should check that each alias equals its target, that Enum.Parse on every alias name yields that value, and that the enum still has exactly two distinct values.